The selection and highlight colors on PmiSettings can only be read today. Callers cannot change them, so PMI selection and highlight appearance cannot be customized from managed code. Both properties should become assignable, and the new value should go into the underlying native settings.

Right now the SelectionColor and HighlightColor getters build a Color4 from the native fields m_pmiSettings->selection_color and highlight_color through a pointer. They have no setter, which is why assignment is impossible. The natural fix is a setter that writes the value back into the same native field. I want each setter to stay a one-line call, so the unsafe write goes into private helpers in a second file. That means PmiSettings becomes partial. Each helper calls color.ToNative on the field's address, then GC.KeepAlive(this), so the object is not collected while the native memory is being written.

A test should set each color, read it back, and check the components round-trip. It should also check that setting one color leaves the other unchanged. Whether Color4.ToNative exists and works correctly on these structs still needs a look.